The socket connection classes raise connect and disconnect notices by building ComSocketConnect and ComSocketDisconnect values that are declared without initialization, with only ConnectionID then assigned. That only holds while ConnectionID is the command's sole field. These notice commands need to carry more state, so they must be fully initialized wherever they are built. Otherwise the code stops compiling, or handlers get partly set data. A stray GCommand field in the connection class should also go.

On connect and on disconnect, the connection class builds three notices: one general, one for the user's id when id is not UIN.EmptyUin, and one for clientComID. Each is a local declared as a bare ComSocketConnect or ComSocketDisconnect, with only ConnectionID set before Build() is called. That works for a struct only while ConnectionID is its only field. C# needs every field definitely assigned before a method such as Build() runs on the local, so as soon as these structs carry anything else, the call no longer compiles. Creating each one with a new expression zero-fills every field and sets ConnectionID on top of that. It also keeps compiling if the type later becomes a class. I'm keeping a fresh value per call, as the comment says, instead of sharing one instance across the three Execute calls. The other connection class builds the same notices in its connect and close paths, so it gets the same fix so that the two stay alike.

The instance field `command`, a GCommand built with new, sits just above readEventArgCompleted and looks unused. I'll drop it, but I still need to confirm that nothing in this class refers to it. A test should check that handlers in all three groups get a notice with the right ConnectionID, that the id-scoped notice appears only when id is not UIN.EmptyUin, and that any new fields arrive as default values.